The building manager still listens for, and sends, messages under the old message-ID set, while the code that talks to it now uses the shared command set. Harvest results, skill harvests, jumps to a building or grid, and the other building commands therefore never reach it. Its scene, building-state, fly-effect and grid-type checks also still use old names. The manager should answer the same commands its senders use, with each command name matching the action it triggers. Resource pickup, navigation and fly effects in the base depend on this.

Today BuildingMgr registers thirteen message IDs from MsgID in its constructor and removes the same thirteen in Dispose. RecvMsg then dispatches on them. Elsewhere, senders have moved to MsgCMD. BuildingResDatabase sends MsgCMD.HarvestRes and MsgCMD.UseSkillHarvest, and JumpManager sends MsgCMD.JumpToBuild and MsgCMD.JumpToGrid. A manager keyed on MsgID will not match those sends, so harvest popups, skill harvest effects and in-base jumps silently do nothing. The fix is to key every registration, removal and dispatch branch on MsgCMD.

The old names also hide a mismatch. The branch for MsgID.CancelLookBuildUpgradeView calls NearBuild. MsgID.NearBuild calls CancelNearBuild. UpdateBuilding calls SetBuilding, HarvestSkill calls UseHarvestSkill, and BuildOperate calls ShowBuildOperate. I won't carry those pairings over name by name. I'll pick the MsgCMD member named after the handler each branch already calls: NearBuild for the NearBuild branch, CancelNearBuild for the CancelNearBuild branch, then SetBuilding, JumpToBuild, JumpToGrid, UseSkillHarvest and ShowBuildOperate. Then anyone reading a sender knows which method fires. The handler bodies and their argument unboxing stay as they are, so senders keep the same payload contracts.

The comment in the constructor says each Add has a matching Remove in Dispose and that the two lists must change together. I'll rewrite both lists in the same order with the same thirteen members. A leftover MsgID entry in either list would leave a stale listener or miss a removal. The note about a tutorial hint depending on this set also applies: the set of actions is unchanged, only the keys move, but GuideManager's expectations probably deserve a look.

The same migration reaches the non-message checks. The upgrade-view click compares buildingData.state against eBuildingState.Normal. It becomes slg.protocol.BuildingState.BUILDING_STATE_IDLE, which is what BuildingResDatabase now checks. The fly-effect gate compares against SceneFSM.StateEnum.mainScene and becomes SceneState.Castle, matching JumpManager and GuideManager. JumpManager casts that value to int and GuideManager does not, so I need to confirm the type of Global.sceneFSM.State before choosing a form. In the fly effect, FlyEffectType.Force and GoldCoin become FightPower and Exp, which matches the callbacks they already use, FightPowerFlyCallBack and ExpFlyCallBack. Those callbacks should send MsgCMD.FightPowerChange and MsgCMD.ExpChange instead of RefreshForce and RefreshPopulation. The grid-frame loop skips eBuildingGrid.None today. The new grid enum appears to call that excluded case Other, but I should check that Other really is the "not a building grid" value. If it is not, ShowFrame would run on the wrong set of grids.

For edge cases, HarvestRes unboxes with exact casts: int, int, int, eProperty, int, bool. BuildingResDatabase passes doubleRatio in the fifth slot, and I still need to confirm it is an int at that call site, or the cast will throw. JumpToBuild and JumpToGrid read data[1] and data[2] the same way as before, and JumpManager forwards its own data array through. BuildingFlyEffect keeps Convert.ToInt32, so any boxed numeric works there.

A test should send each MsgCMD value the manager handles and assert the intended method runs. NearBuild versus CancelNearBuild matters most, since the old pairing was crossed. It should also check that after Dispose none of the thirteen commands reach the instance. Finally, it should confirm that FightPower and Exp fly effects fire FightPowerChange and ExpChange only when MainView is shown in the castle scene.